The lab-object scripts set and test menu-entry states with bare integers: -1 means an entry is hidden and left alone by the per-frame auto-control, and 1 means it is offered. In this reagent-bottle script these values appear both in setup and in the Update logic. Elsewhere they recur across many apparatus scripts, and each file explains them in its own comments. Readers have to guess what -1 or 1 means, and the magic numbers invite mismatches. The hidden and enabled states should be written by name everywhere, with no change to how any menu behaves.

In this script, setup marks menu entries 0 ("打开\\关闭试管") and 1 ("稀释\\浓缩") as -1, and entry 2 as -2. Update runs when `isMenuEnable` and `isMenuAutoControl` are both set. For each of entries 0 and 1 that is not -1, it resets the entry to 1 and then drops it to 0 under certain conditions. Entry 0 drops if the bottle is sealed, pouring, inverted or has something linked. Entry 1 drops unless the bottle is inverted or pouring. The only explanation of -1 is a comment above the setup block, and 1 is explained only in a comment in Update. Sibling scripts such as the beaker, alcohol lamps, bottle and test-tube holder repeat the same pattern with their own comments.

The project already has a hidden state in `EnumMenuState.Hide` and an enabled state in `LabMenu.MENU_STATE_ENABLE`. So I use those instead of adding another constant or a per-file alias. Hide is an enum member, so I cast it to int where it goes into the `int[]` array or is compared with it. That cast only preserves behaviour if `Hide` really is -1 and `MENU_STATE_ENABLE` really is 1. I need to check both definitions before relying on it. I leave 0, 2 and -2 as literals, because no name is being applied to them in this change. Widening the change to them would mean guessing at meanings.

Every `!= -1` guard must become the same Hide comparison as the matching assignment. Otherwise a hidden entry would start being overwritten each frame. The same edit applies to the other apparatus scripts that use these values. Grepping for remaining `iMenuState` literals of -1 and 1 should catch any missed spots. A test should pin two things. Entries set to Hide at startup must stay Hide after Update. A non-hidden entry must come out as enabled or 0 under the sealed, inverted, pouring and linked conditions, exactly as it does today.